Our tests have two separate helpers that do the same job: pump game frames until a condition is true or a timeout passes. One lives as a static on the hot update test class and returns whether the condition held. The shared game helper runs for a fixed time and returns nothing. The network tests reach into the hot update test class just to borrow its helper. I want one shared way to wait on frames that tells the caller whether the condition came true. Every test should use it, so that waiting behaves the same everywhere.

Right now HotUpdateTests.RunUntil takes a condition and a timeout in seconds (default 5). It loops Player.Frame() with a 10 ms Thread.Sleep until the condition holds or the stopwatch runs out, then returns done(). Game.FramesUntil does nearly the same with a fixed 10-second limit and no sleep, and it returns void. So no test can assert on it. That is why HotUpdateTests wrote its own, and why NetworkTests calls HotUpdateTests.RunUntil across classes. That coupling is awkward: a network test depends on the hot update test class for plumbing.

I'll merge them into Game.FramesUntil and keep the helper that sits in the shared game class. It will return bool (the final cond() check) and take an optional seconds parameter defaulting to 10, which keeps existing callers' timeout unchanged. I'll add a short sleep of 1 ms per iteration. That stops the loop from spinning the CPU while background HTTP or WebSocket work finishes, and it stays snappier than the old 10 ms. I won't make RunUntil forward to FramesUntil, because that would keep two names for one thing. I'll delete RunUntil and switch every caller. The callers that move from RunUntil now get the 10-second default instead of 5. That only makes them more tolerant, and a test that passes still returns as soon as its condition holds.

Callers to update are the HotUpdate cases: waiting for the version manifest, the request count, the patching end callback, the update pref, and the logged WebException. Also the four NetworkTests cases for echo, close 1000, post callback, and the dead-port 1006 case. NetworkTests still uses HotUpdateTests.FreePort, which stays put. Existing void-style callers of Game.FramesUntil elsewhere still compile, since discarding a bool return is fine. They probably deserve a look to see whether they should assert too.

The final return re-evaluates the condition after the loop, so a condition that turns true right at the deadline counts as success. Conditions are evaluated repeatedly, so they must stay cheap and free of side effects. The Lua "Got" calls qualify. The tests themselves pin the behaviour: each Assert.True on FramesUntil fails if the condition never holds within the limit, and a passing suite shows the return value reflects the condition.